The LastSegment form no longer builds against the current load time-profile types. It still uses the old names for the acceleration-rule values, the segment profile types and the unit for percentage jerk, and those names no longer match what NORROVIO.Load.Zeitverlauf and the Maß unit list provide. The form needs to build again and behave as before. Each profile type must show its own preview picture. The speed inputs must lock and unlock as they did. Percentage jerk fields must use the same efficiency-percent unit that the loading and saving code uses.

Right now the form switches on `_bewBeschlRegel` using `UnbestimmterZustand`, `AbsoluteBeschleunigung` and `ProgrammeierteBeschleunigung`. It switches on `_segProfileType` using `KonstGeschwindigkeit`, `LinearGeschwindigkeit`, `Sinusfunktion`, `GeneigteSinusfunktion`, `ModifizierteSinusfunktion`, `ModifiziertesTrapez` and `Polynom3/5/7`. It sets up the percentage jerk inputs with `Maß.Prozent`. None of these match the current members. The enums now offer `Manuell`, `Regel_1_2`, `Regel_1_3`, `KonstanteGeschwindigkeit`, `Linear`, `Sinus`, `GenSinus`, `ModSinus`, `ModTrapez`, `Polynom3Ordnung`, `Polynom5Ordnung`, `Polynom7Ordnung`, and `Maß.Wirkungsgrad` for efficiency percent. The fix is a careful rename to the current members in every place this file uses them. Any change in behaviour would be out of scope.

The acceleration-rule switch needs the most thought. One branch reads the radio buttons to decide between absolute acceleration and acceleration over time. The other branch treats the values as set by the program and calls `SynchronisiereBewegungDauerZuBeschleunigungAbsolut`. I map the manual rule, `Manuell`, to the radio-button branch, and both rule-driven values, `Regel_1_2` and `Regel_1_3`, to the synchronising branch. That keeps the meaning: the user picks in manual mode, and a rule picks otherwise. The first case label currently begins with a bare `Load.Zeitverlauf`. Inside a Form class, `Load` is probably read as the form's Load event and not as the namespace, so I write the full `NORROVIO.Load.Zeitverlauf` path. The second label in that case keeps the short `Beschleunigungsregel.Regel_1_3`, which probably resolves through an import. I should confirm that it does.

The preview-picture switch ends in `Case Else` and throws `UnhandledEnumValueException`. I need to check the current `ZeitintervallProfiltyp` for any member this list does not cover, because that member would throw at run time instead of failing at compile time. Every renamed member must keep the picture it had: `Linear` to `Segment_linear`, `GenSinus` to `Segment_geneigterSinus`, and so on. A mix-up there would compile cleanly and show the wrong picture.

In the speed read-only logic, the checks for constant speed and for Pause only need the new `KonstanteGeschwindigkeit` name. When the speed box is checked, only constant speed unlocks the start-speed input and its fetch button. When it is unchecked, constant speed or Pause locks them. Both rules stay as they are.

For the jerk inputs, `SegmentRuckProzentual`, `RuckStartProzentual` and `RuckEndeProzentual` currently start with `Maß.Prozent`. The code that loads these fields builds a `TechnischerWert` from `Einheitensystem.Instance.WirkungsgradProzent` with `Maß.Beschleunigungsruck`. The saving side notes that the value is converted from the efficiency-percent unit into plain percent. So initialising the inputs with `Maß.Wirkungsgrad` makes display, entry and storage use one unit. The absolute jerk inputs keep `GetMaßIDRuck()`. The same rename is needed in the partial class that fills and reads the form, such as the input-type names `ZeitGeschwindigkeit`, `WegGeschwindigkeit` and `ZeitWeg` and `Beschleunigungsart.Start`. Other forms that use the old names probably need it as well, and I should search for those.

A test should first check that the project builds. It should then set each profile type and confirm the picture. It should also confirm that Pause and constant speed lock and unlock the start speed as before. For acceleration it should check that `Manuell` follows the radio buttons and that each rule value triggers synchronisation. Finally, a segment and a movement with known S-curve percentages should load into the percentage fields and save back unchanged.